In the device registration form, Intelbras TAG devices (type "TAG_INTELBRAS") do not get the card/tag handling that the other TAG types get when the device is saved. They should be recorded as "CARTÃO - TAG" and linked to the selected person, the same as TAG, TAG_MIFIRE, TAG_ZK and TAG_CONTROLID.

Also, saving a "SEM PARAR" device is allowed when the code field reads "PLACA INVÁLIDA". That should be rejected, as an empty value or "NAO CADASTRADO" already is. Finally, QR code generation should return the image from the barcode writer directly.

When the save method fills `_dispositivo`, only "TAG", "TAG_MIFIRE", "TAG_ZK" and "TAG_CONTROLID" go into the branch that sets `Tipo` to "CARTÃO - TAG" and copies `Pessoa.CodigoPessoa`. A "TAG_INTELBRAS" device skips that branch, so it is probably saved without a type or without its person link. The smallest fix is to add "TAG_INTELBRAS" to that OR chain. A set or helper for TAG types would be tidier, but the code compares strings directly everywhere else, so I keep to that style. Other places that branch on `TipoDispositivo`, such as field visibility or loading, probably also need a look for the Intelbras type.

In `btnSalvar_Click`, the "SEM PARAR" guard rejects "" and "NAO CADASTRADO". The lookup evidently can also put "PLACA INVÁLIDA" into `txtCode`, and that sentinel text passes today. I add it to the guard, and the existing "Insira um code Válido" message covers it. The match is exact, including the accent, so it must agree with whatever writes that text. In the QR helper, `BarCodeW.Write(pTexto)` is wrapped in `new Bitmap(...)`. Returning the writer's result directly avoids a second bitmap that is never disposed. This assumes the writer's output type is already `Bitmap`, which I need to check. Tests should confirm that an Intelbras tag saves as "CARTÃO - TAG" with the person code, and that "SEM PARAR" with "PLACA INVÁLIDA" shows the warning.